Under Mono, the test harness starts each Form1 on its own UI thread. After the first form, BackgroundWorker completions and Await continuations never reach the current form's thread, so later sync-loop tests hang or misbehave. Each new form's UI thread should get these callbacks reliably.

The harness starts a new thread for every test. On that thread it builds Form1, signals `loaded` from the Shown handler, and calls Application.Run. Under Mono, WindowsFormsSynchronizationContext does not post through a per-thread marshaler. It sends every post through one static control, `invoke_control`, which is created on whichever thread first made a control. Once the first test's UI thread ends, RunWorkerCompleted handlers and Await continuations in later forms are posted to a dead thread's control. The inventory sync tests wait on exactly that kind of completion.

Before building the form, I look up that static field by reflection and point it at a fresh control created on the current thread. If the field is missing, as probably happens on .NET, the lookup returns Nothing and I skip the step, so nothing changes there. This touches Mono internals, but the harness owns its threads, so resetting the field per form is simpler than reusing one long-lived UI thread. A test should run two forms one after the other and check that the second form's worker completion still fires.